The OrderExpendMoney model now carries FRC approval lines, an approval date, the approving employee and the recipient bank, but the NHibernate mapping does not load or save any of them. Payment approval status and bank routing need to persist and be queryable.

Right now OrderExpendMoneyMap maps PaymentOrders, BankPayments and PlanDueDateHistory. Each is an inverse bag keyed on order_expend_money_id, with ForeignKey("none"). The model's new members ExpenseFrcApproveItems, ApprovedDate, ApprovedBy and BankRecipient are still unmapped, so NHibernate ignores them. I map the approval lines the same way as the other bags: same key column, no generated foreign key, inverse. The ExpenseFrcApproveItem side owns the link through its own ManyToOne to OrderExpendMoney. ApprovedDate and BankRecipient become plain properties, and ApprovedBy becomes a ManyToOne to Employee.

PaymentState is computed from Status and has no setter, so it must stay out of the mapping. The column names for the new scalars and the approved-by key are probably produced by our naming conventions. I still need to check that the database has matching columns and the expense_frc_approve_item table. A test should load an OrderExpendMoney and check the approval lines, approver, date and nullable BankRecipient round-trip.